This file imports SConfigStore.SUsers, but every signature in it already spells out full namespaces, so the import does nothing and only invites ambiguity with same-named types from SGroups and SInternalNumbers. The unused import should go, and the doc comment that mentions it should be updated.

Module1 starts with a using for SConfigStore.SUsers. Yet the doc comment above vib says that every signature writes the full namespace, for example SConfigStore.SUsers.CMUserSituationEntry*, so the types from SUsers, SGroups and SInternalNumbers that share names never collide. With that rule, the import adds nothing. It only makes a bare type name resolve quietly to SUsers, when it should fail to compile. I'm removing it rather than trying to make more use of it, because shortening the signatures to rely on it would bring back exactly the ambiguity the comment warns about.

The comment also has to stop saying that the file imports SUsers, or it will describe code that is no longer there. A file that goes with this one is also losing an unused using for SConfigStore, so this is part of the same cleanup. The one thing to check is that the file still builds. If any unqualified SUsers name turns up, I'll fully qualify it instead of bringing the import back.